If the close button is tapped again on a notification toast while it is already sliding out, the close starts over and the toast lingers until the tween ends. That can hold up or hide the next queued toast. A second close during the slide-out should change nothing, so the next banner still appears on time.

Right now CloseCurrentNotification always sets m_ToastTimer to NotificationOpenDuration - 0.1f. Its comment already admits the flaw: once the timer is past the limit, the close is under way, and pulling the timer back reopens it. The toast then stays until the tween finishes. CurrentNotificationAction does the same thing, gated only by m_bToastPressed. I plan to guard both on m_ToastTimer <= NotificationOpenDuration, so a tap during the slide-out leaves the timer alone. The other option is tracking a separate "closing" flag, but the timer already encodes that state, so the comparison is enough. I also have to update the comment in CloseCurrentNotification.

The test queues two toasts: an errand banner plus a ready-item banner. It needs a saved task and a finished errand. The test waits, shows the screen, taps close, waits 0.5, and taps close again. That half-second is probably inside the slide-out. After a longer wait it shows again. It should assert that the first show has "New errand: A Bed of Your Own" and the second has the Moonpetal message.